The attachment-delete step in the HelpDesk request integration test posts the filename under a field name the page does not read. The delete therefore never targets notes.txt, and the following check that the attachment link is gone cannot pass. The test should delete the file the way the real page does.

In this test I upload notes.txt, confirm that the GetAttachment.aspx link for the request appears, and confirm that an .exe upload is refused. Then I post to dialogDelConfirm$btnDel and expect "fn=notes.txt" to be gone from the HTML. The filename is posted under the key "dialogHidden$textNameH". The page probably reads it as a plain "textNameH" field, likely a raw hidden input rather than a naming-container server control. If so, the server gets no filename, deletes nothing, and the DoesNotContain assertion fails. That would be a test bug, not an application bug.

I want the test to send exactly what the browser sends, so the fix is to rename the key to "textNameH". I should not rename the field on the page just to suit the test. I still need to check the rendered page to confirm the input's real name attribute. The button name "dialogDelConfirm$btnDel" stays the same. The existing DoesNotContain assertion is what proves the file is actually removed.